The texture loading paths in FabricEntry still test texturesStorage for null just after making sure it is set. That redundant check adds noise and hints at a state that cannot occur there. The goal is a plain check with no change in behavior, as part of a wider cleanup of dead checks and duplicated work.

In both texture-loading routines of FabricEntry, the block just before the condition creates a new Dictionary<ImageQuality, TextureStorage> when texturesStorage is missing. By the time the next condition runs, texturesStorage always refers to a dictionary, so the first half of "texturesStorage == null || !texturesStorage.ContainsKey(ImageQuality.FullSize)" can never be true. I am dropping that half in both spots and keeping the ContainsKey test, so the guarded code still runs exactly when that entry is absent. Restructuring the lazy initialization is not worth it here; the guard directly above already covers it.

This belongs with cleanups elsewhere of the same kind: an early return on a null original in TextureStorage, a Split('\n') done twice in the CSV parsers, a delimiters assignment repeated in both branches, and a try/catch that only rethrows, replaced by ReadFile. A test should confirm that the full-size texture still loads when it is missing and is skipped when it is already cached.